In RealPlay, several locals and parameters have names that say nothing about what they hold: the rank array passed to the match saver is called tmp, the result of the card comparison is called check, and the auto-play toggle takes a bare b. I want them given meaningful names so the code reads clearly, with no change to behaviour.

The end-of-match handler copies args.DanhSachXepHang into an int array named tmp and hands it to _matchSaver.SetBxh. The card-hit path stores the result of GameRules.SoSanh(hitCard, _enviroment.LastCard) in check. If it is false, the path shows the BiggerCard notice and returns. BatTatAuto takes a bool b, passes it to _enviroment.BatTatAuto and branches on it to show the auto-on notice. None of these names tell a reader what the value means. I will rename tmp to bxh to match the setter it feeds, check to lonHon because it is true when the hit card is bigger, and b to bat for "turn on". These follow the Vietnamese naming already used in the file.

This is a pure rename inside method bodies and one parameter list. Control flow, conditions and calls stay exactly as they are. Renaming the parameter of a public method does not affect positional callers. Callers that use a named argument b: would break, though, and so would any UI event bindings that pass it by name, so I still need to search the project for those. No new test is needed beyond confirming the project compiles and the existing behaviour is unchanged.